The ELT panel never reflects the simulator's emergency locator transmitter state. The per-frame data request asks SimConnect for an ELT variable under a name it does not recognise, so that reading is wrong or missing. The panel and its overlay should follow the aircraft's real ELT activation state, along with connect and disconnect status and crash state.

The per-frame data definition registers its simulation variables in order, and that order has to match the SimVars struct. The last entry asks for "ELT_ACTIVE". That does not look like a SimConnect variable name, since the others use spaces, such as "AUTOPILOT ALTITUDE LOCK VAR". The documented variable is "ELT ACTIVATED". With a name the simulator does not recognise, the field probably never carries a real value. I'll fix the name in place and keep the FLOAT32 type and the position, so the struct layout and every field before it stay the same. I'd rather not drop the entry or reorder it, because that would shift the struct mapping.

This goes with the ELT handler changes. They send the panel's connection status and pass the ELT and crash values on through CommandBridge, so the overlay can follow them. It is still worth checking whether anything else reads the old name. A test should pin down that an ELT value of 1 reaches the overlay through the bridge, and that connect and disconnect report "ELT-STD" with true and then false.